The cockpit's HUD mount (SlotHUD) has two transforms for one job: Pivot, which the HUD container hangs from, and an optional Hinge that turns to fold the mount in and out, falling back to Pivot when unset. The split makes the setup confusing to configure and read, with two fields to wire and a fallback to remember. I want one transform, Pivot, that both carries the HUD and turns about its local X axis between the deployed and retracted angles. Starting state and deploy/retract behaviour should stay as they are.

Right now SlotHUD serializes both Pivot and Hinge, and a private HingeTrans property returns Hinge when it is set and Pivot otherwise. Init snaps HingeTrans to DeployedAngleX or RetractedAngleX depending on DeployedAtStart. The stepping code moves its local X angle toward the target with Mathf.MoveTowardsAngle by angStep, and stops once the remaining delta is within 0.01 degrees. So when Hinge is left empty, Pivot is the thing that rotates anyway; Hinge only matters when someone wires a separate part.

I'll drop the Hinge field and the HingeTrans fallback and make Pivot the turning transform everywhere: in Init and in the step, reading and writing Pivot.localEulerAngles.x. The doc comment on Pivot and the header comment then say that Pivot itself folds in and out. I prefer this to keeping Hinge and removing Pivot, because the HUD container is parented to Pivot, and renaming the kept field would break every reference to it. Keeping the fallback but hiding Hinge would leave dead configuration behind.

The risk is data. Any cockpit prefab or scene that assigned a Hinge different from its Pivot will now rotate the Pivot instead. Its HUD may then fold about a different point, or the hinge part may stop moving. I still need to go through the cockpits that use SlotHUD and check that none relies on a separate Hinge, or move that wiring onto Pivot. A missing Pivot throws, as it already did when both fields were empty. A test should check that Init sets Pivot's local X to the right angle for both values of DeployedAtStart. It should also check that repeated steps bring Pivot to the target angle and finish only when within 0.01 degrees.